The archive filter in the case administration archives view does not work with the choices it actually offers. The archive type drop-down lists All, FileSystem, Journal, MailBox, PublicFolder, Shared, SharePoint and so on. The handler, however, only knows an older set of media types such as Audio, CCTV and Email. Picking any offered type leaves the filter criteria empty. The include/exclude drop-down also uses names (Include, Exclude) that no longer match its Selected and Unselected entries. Choosing an archive type should filter by that type, and the include choices should set the right flag.

Today OnArchiveTypeSelectionChanged casts the combo's SelectedValue to ArchiveTypeSelectionEnum and clears ListFilterSelection. It then runs a switch that translates each selection into one or more ArchiveTypeEnum values. The cases cover Audio, AuditRecovery, AudioPostDigitalCase, AudioDigital, CCTV, Digital, Email, Text and AudioAndDigital. Some of them add two stored types for one choice, and AudioAndDigital adds the same pair as AudioPostDigitalCase, which looks like a copy slip. Any value with no case leaves the list empty, as the comment says.

The list that fills the combo, GetArchiveTypeSelectionList, offers All, FileSystem, Journal, MailBox, PublicFolder, Shared, SharePoint and more. None of those reach a case in the switch. So whatever the user picks, the criteria list ends up empty, and the filter never narrows by type. The second handler has the same kind of mismatch. It switches on ArchiveFilterSelection.Include and Exclude, while the list builder uses Both, Selected and Unselected. I am also renaming UnSelected to Unselected there, and Box to MailBox on the type side, so the names read consistently.

I could rewrite the switch with a case for each new selection. But each of the new choices other than All stands for exactly one stored archive type, so a per-value switch would only repeat the enum and go stale the next time a type is added. Instead I add (int)newSelection straight to ListFilterSelection, after the existing Clear so a new choice still replaces the old one. That only holds if each ArchiveTypeSelectionEnum member's numeric value equals the stored archive type it names. I still need to check the enum definition and give it explicit values if it lacks them. I also need to check that the code consuming ListFilterSelection treats the All value as "every type". The new comment promises that, so if the consumer does not already do it, it has to change with this. The summary comment should stop naming ArchiveTypeEnum, since the handler no longer uses it.

For the include handler I only rename the cases. Selected sets Include to true and Unselected sets it to false. The case before them, which sets Include to null, stays as it is. The cast in the type handler still throws if SelectedValue is not an ArchiveTypeSelectionEnum. That is unchanged, and the combo is built from the dictionary keys, so it should only ever hold those values.

Other code around the filter moves at the same time. The status filter gains a Deleted case in place of Conversion, the tree nodes use Directory and Site node types, and a helper builds the changed-archives XML for saving. Those live elsewhere; here I only need this file to compile against the renamed members, with no leftover reference to ArchiveTypeEnum or the old ArchiveFilterSelection names.

A test should pin down three things. First, picking each entry from GetArchiveTypeSelectionList leaves ListFilterSelection with exactly one element, equal to that entry's integer value. Second, picking a second entry replaces the first rather than adding to it. Third, picking All yields the value the filter treats as matching everything. For the include combo, the test should check that Selected gives Include true, Unselected gives false, and the remaining choice gives null. It should also check that filtering a mixed archive list by, say, MailBox returns only mailbox archives, which proves the numeric values line up with the stored types.